The schedule-management menu handler sends bare numeric codes such as 7001 or 7102 to FunctionResponse.Response. Nobody can tell which feature a number means, and it can drift out of sync with the real function identifiers without anyone noticing. Each menu entry should pass its function code by a readable, named identifier, as the other directory menus are also being changed to do, while keeping behaviour the same.

Right now the switch on e.Value maps each Chinese menu caption to a hard-coded integer. The captions are things like printing the class schedule, counting teacher lessons, publishing online, or template export for class and teacher schedules. The integers run 7001–7005, 7009, 7101 and 7102. I am doing the same cleanup in the base-data and lesson menus, which move to FunctionTree.BaseData and FunctionTree.Lesson. For this menu the matching group is FunctionTree.ScheduleMng, so each case casts the enum member to int: PrintSquadSchedule, PrintTeacherSchedule, ExportExcel, TchLsnCount, SqdLsnCount, Publish, ExportWordSqd and ExportWordTch.

I cast at the call site and leave Response's int signature alone. Changing the signature would ripple into every caller across the directory forms. The important risk is that every ScheduleMng member must hold exactly the old number, or a menu item would quietly open the wrong function. I still need to check the enum's values, especially Publish = 7009 and the 71xx counts, which break the run. The default branch and the caption strings stay as they are. A useful test drives each caption through the handler and asserts the same code reaches Response as before.